When the party moves between map nodes, the "arrived" callback runs once for every player icon instead of once for the whole party. Whatever follows arrival, such as the event vote, fires several times. It should run exactly once, after the last icon lands.

Right now the loop over `PlayerIcons` gives every icon its own two-step tween. First it snaps to `from` after a delay of `0.1f * i`, then it walks to `too` over `speed`. Each walk ends with `OnComplete(callback)`, so with N icons the caller's continuation runs N times. The map test should see "EVENT VOTE" logged once, but with several players the log probably fills up with repeats.

I could count completions or build a DOTween sequence. The timing already gives a simpler answer. Each icon starts 0.1 s later than the one before, and all walks use the same `speed`, so the icon at index `PlayerIcons.Count - 1` always arrives last. I pick the callback per iteration and store it in a local outside the lambda. This also stops the closure from capturing the loop variable `i`. Every other icon gets null. With one icon, it still gets the callback. With zero icons, the callback never fires, which matches the current behaviour. The test should assert a single "EVENT VOTE" line after a two-player vote and move.